The binding's CanvasDecoder derives from a Decoder base type that it expects in the Vector decoder namespace, but that base actually belongs to the parent decoder namespace. The binding should reference the correct base type so the generated bindings compile and resolve against the right managed type.

CanvasDecoder is registered against the Java class in the vector decoder package and currently extends CyraVik.Android.Pesdk.Backend.Decoder.Vector.Decoder. That base name does not match where Decoder lives. The parent namespace CyraVik.Android.Pesdk.Backend.Decoder is where related types go, for example AudioSource, so the fully qualified base reference is probably wrong. The same mistake appears in XmlDrawableDecoder, which points at a Vector-namespaced VectorDecoder that should come from the parent namespace. It also appears in _EventSet, whose interface IEventSetInterface belongs under the Model namespace.

The fix is to point the base at CyraVik.Android.Pesdk.Backend.Decoder.Decoder. I am not adding an alias or a forwarding type in the Vector namespace, because that would duplicate a peer. The Register attribute and the JNI handlers stay the same. I still need to check that Decoder's virtual members match the overrides in CanvasDecoder. A test should check that the assembly builds and that CanvasDecoder's base type resolves to the parent-namespace Decoder.